Several recompiled ARM9 functions end by popping registers with the return address loaded straight into PC, and then set the CPSR Thumb bit from bit 0 of R14. That pop never writes R14, so R14 is stale and the Thumb state after return can be wrong. A function returning to a Thumb caller can leave the CPU in ARM state, or the other way round, whenever R14's low bit differs from the popped address. The Thumb bit should follow bit 0 of the address actually popped and returned to. The same fix is needed in the other recompiled functions that use this pattern.

In both functions here, the epilogue block reads R4–R7 from the stack into registers. The sixth word goes into a local, __Temp0 (or __Temp0_0 in the second function). That local feeds JumpCycles and the return or TailJump path. After the block, the function calls WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14. R14 is never written by the pop. It holds whatever the function last left in the link register, which is usually the address of some inner call it made. The interworking state it sets is therefore unrelated to where control actually returns.

The value I want is the popped word, but it is declared inside the inner block and is out of scope where WriteCPSR runs. I'll declare the local before the block, just after the label and the cycle accounting. I'll turn the read into a plain assignment and use that variable in the CPSR update. I'll also reword the comment so it says "the return address" rather than R14.

I could move the CPSR write up into the block next to the read. I'm keeping it at the end instead, because the current code deliberately places it just before returning, after the jump and tail-jump handling. The smallest correct change is to swap the source of the bit and leave the ordering alone. Writing the popped value into ctx.R14 so the old expression works is another option, but it would fake a register write the instruction doesn't perform.

One edge case is definite assignment. Every path that reaches WriteCPSR must have gone through the read. If any branch or goto can reach the end without it, the compiler will reject the unassigned local, and that tells me the pattern needs a closer look in that function. The temp names differ per function, so I must use the right one in each. The same pattern exists in the other recompiled functions under various names, such as __sweep_target, uVar12, target_N, ret and tmp20. They all need the same hoist-and-substitute, and the rest of the project probably has more cases that need checking.

A test should call one of these functions with the popped stack slot odd while R14 is even, and assert that the CPSR T bit is set afterwards. It should also run the reverse case and assert the bit is clear. It should confirm that the other CPSR bits are left as they were.